The guild tests only check data, not what the player sees. The rank list test reads the grid's data source through a bare base row, so nothing confirms that a row on screen shows the guild's rank, name, level, member count and master. The sign-up test only checks that some message with code 18025 went out, and never checks that the sign-up button turns off once the server answers. Guild rows should render each of these fields, and both tests should cover the visible result, so that a broken row or a button left live fails the suite.

Today the rank test sends guild_ranklist_request, waits for db.gRankList to reach three entries, and then builds UnionRankPanel by hand. It attaches a plain NGUIGridPopulator whose TemplateItem is a bare NGUIPopulatorBaseItem, shows the panel, and compares the grid's UnionListItemData rank strings and ids. The ordering rule is checked ("1", "3", "--", with the unranked guild last), but no label is ever filled, because there is no row type that turns UnionListItemData into text. The sign-up test calls union.SignUp(), takes the last message sent on 18025 as an untyped object, asserts that it is null, and checks the green toast.

I want a concrete row item for the rank grid with labels for rank, guild name, level, members and master. Its DoSetData fills them from UnionListItemData: the rank string as given, "Lv" plus the level, and for members the game text 100039 formatted with "num/max". Going by the expected "人数：20/30", that text is probably "人数：{0}". Building the row from the game text table keeps it in line with the rest of the UI, so I don't hard-code the Chinese in code. The test then shows the panel with a grid that uses this row, runs a frame so the populator creates its items, and reads the labels back.

The script needs more fields. Guild 1 gets guild_name, level, member_num, member_max and master_name, and guilds 2 and 3 get names only. Then I can assert the order by name (天下, 龙骑士团, 新手村) next to the ranks, and check the full set of fields on the second row, which is rank 3. A row with missing fields is the edge case here. The first row and the unranked one carry no level or member data, so they must still bind without failing, even though I only check their name and rank labels.

For sign-up I'll wait for a typed guild_sign_request on the named package constant and assert there is exactly one, instead of taking the last untyped message. After the toast, the reply should mark the guild as signed and disable union.signUp. I'll wait on that with RunUntil rather than check it once, because the reply arrives asynchronously. Whether the panel already reacts to the reply this way still needs a look. The rest of the test (the mutex check against UnoinRankPanel and the kicked-out flow) stays as it is.